When the DXM1200-X2 model is selected, the tool records the current device type as the DXMR90X, so later code treats an X2 as the wrong product. The X2 bootloader view model no longer builds against the updated comms library, because the type and enum names its reboot probe uses have changed. Its bootloader window bindings (loaded/closed commands and the countdown text) also use X2-specific names that probably do not match the shared DXM1200 bootloader window. The X2 should be identified correctly, should compile, and its firmware upload window should work like the DXM1200's.

Right now SetAsSelectedDeviceModel in the DXM1200-X2 view model sets BaseVM.ConfigFile.CurrentDeviceType to DXMPrefix.DXMR90X. That looks like a copy-paste slip. Anything keyed on the device type, such as firmware notifications, would treat an X2 as an R90. The sibling DXM1200 and DXM700 view models set their own prefixes, so the fix is to set DXMPrefix.DXM1200X2. I'll also drop the redundant "this." to match those siblings.

The second problem is the comms library. The reboot probe in TimerHandler still uses the old vocabulary: a List<IMessage> for the send list, TimeoutPolicy.Absolute, ConnectionType.TcpIP and PacketFormat.Octet. The updated CommsLibNetX exposes ISynchronousComms, TimeoutPerMessage, TCP and ASCII instead. The DXM1200, DXM700 and R90-4M view models are moving to the same names. I'll use the same replacements here so every bootloader probe is configured identically. Everything else in the probe call stays as it is: 20 retries, "COM2", 19200 baud, the { 500 } timeout list, Parity.None, and the address and port taken from BaseVM.dxmComms. The probe still sends TXCommand 103 through DXMProtocol. I could look for some other connection type or packet format that fits the X2 better. But diverging from the siblings without a reason would make the X2 the odd one out if the probe misbehaves.

Third, the public command and property names. The X2 exposes DXM1200X2BLWindowClosedCMD, DXM1200X2BLWindowLoadedCMD and DXM1200X2TimerText. The DXM1200 view model exposes DXM1200BLWindowClosedCMD and DXM1200BLWindowLoadedCMD. The X2 most likely reuses that bootloader window, whose bindings would then silently fail against the X2 names. WPF bindings fail quietly, so the window would open without starting the countdown, and closing it would not run cleanup. I'll rename the two commands to DXM1200BLWindow*CMD and the timer property to DXM1200TimerText. I'll still check that the XAML really binds to those names and that nothing else references the old X2 names. The DXM1200X2HexFileUploadCommand and the private Impl methods keep their names, because nothing outside binds to the Impl methods.

NotifyPropertyChanged() is called with no argument in this setter, so it probably uses the caller's member name. After the rename it should raise "DXM1200TimerText" without any extra edit. I'll confirm that, since the R90-4M model passes the name as a literal, and a literal would need updating. Both assignments to the timer text must move to the new name: the initial one in the upload routine and the per-tick one in TimerHandler.

Edge cases in the timer: _countDownTime starts at 180. The text is "{0}:{1:D2}", so three minutes reads 3:00 and single-digit seconds are zero-padded. Probes fire only when the count is below 60 and a multiple of five. Each probe creates a fresh Comms, a fresh DXMProtocol and a fresh list, assigned to the shared fields. I'm not changing that structure here; this change only makes the probe compile and match the other devices.

For tests, I want to pin down three things. First, selecting the X2 model sets CurrentDeviceType to DXM1200X2 and not DXMR90X. Second, setting DXM1200TimerText raises PropertyChanged with exactly that name, and the string formats as expected, including at 180 and at single-digit seconds. Third, the loaded and closed commands resolve under the DXM1200BLWindow names that the bootloader window binds to. A build check across all the bootloader view models will confirm the comms renames are consistent.